The WPF control that hosts a WinForms web browser in a borderless overlay form misbehaves in two ways. Setting its Visibility to Collapsed still shows the browser, even though Collapsed should hide it just as Hidden does. And after the control is torn down, showing it again fails or leaves a dead browser. It should hide correctly and come back cleanly when reused.

Right now the visibility handler calls InitForm and then hides the form and webBrowser1 only when Visibility equals Hidden. Collapsed falls into the show branch, so a collapsed control still paints the overlay form above other WPF content. The fix is to hide whenever Visibility is anything other than Visible. That covers Hidden and Collapsed together.

The reuse problem comes from the teardown path. It disposes webBrowser1 and winForm but leaves winForm non-null. InitForm only builds a form when winForm is null, so a later show never rebuilds anything and keeps using disposed objects. I set winForm to null after disposal. Then, inside InitForm's null branch, I check webBrowser1.IsDisposed and, if it is, create a fresh browser. It gets the same settings as before: no drop, script errors suppressed, no context menu or shortcuts, no scroll bars, and the OnDocumentCompleted handler. It also reloads Uri if one is set. The other option is to never dispose the browser, but that would leak the native control, so I rebuild instead.

htmlScrollHeight must reset to -1 both on rebuild and on each document completion. That keeps stale scroll math from a previous page from carrying over. Tests should check two things. First, that Collapsed hides the form. Second, that a dispose followed by a show produces a live browser reloaded with the same Uri.